Storing series values fails when the first value of an entry is null: an InvalidOperationException is thrown before anything is written. Separately, gaps in the series get filled values computed but never saved, so they still show as holes. Both should work.

The storing method starts with a probe, smValues.IndexOf(smValues.FirstOrDefault(v => double.IsNaN(v.Item2[0].Value))), whose result is thrown away. Because Item2 holds nullable doubles, calling .Value on a null first element throws and aborts the whole method. I'll test with a pattern match (is double first && double.IsNaN(first)) so a null counts simply as "not NaN". The probe stays in place; this only stops it from throwing.

In the hole-filling routine, hole.Item2 is rebuilt with Select(...).ToArray(), which makes a new array. Nothing writes it back into smValues[index], so the filled values are lost. I'll copy hole.Item2 into the existing smValues[index].Item2 array instead of replacing the entry. That keeps the same array object, probably still held elsewhere, and leaves that entry's timestamp untouched. I'll bound the copy with Math.Min of both lengths in case they differ. Tests should check that a null first value no longer throws, and that after filling, smValues[index].Item2 holds the merged values.